Opening certain older .vsdb files in the stored-values viewer does not show their values. Two cases are affected. The first is a version 3 file whose tValues table stores cConstant as an integer (0/1) instead of a boolean string. The second is a version 0 file whose tElements table already has the valueCount column that version 1 introduced. Both kinds of file should be upgraded and opened normally, with each stored value appearing as its own numbered row. If an upgrade fails, that failure should be reported and the file should not be treated as opened.

The database class reads booleans through GetScalarBool, which accepts only strings that Boolean.TryParse understands. Anything else triggers the "Error parsing bool scalar" warning and falls back to the default. A cConstant column declared INTEGER probably comes back as "1" or "0", so constant values are misread. I plan to add an Int64 parse as a second attempt and treat any non-zero value as true. I prefer this to changing the stored data, because files already written with integers must keep working as they are.

The upgrade from V0 to V1 checks PRAGMA table_info for a valueCount column. When it finds one, it sets UserVersion = 1 and breaks out of the loop, but the rename and rebuild block runs unconditionally afterwards, and that block is probably what breaks these files. I will record the finding in a local hasValueCount flag and run the V0→V0.5 rebuild only when the column is missing. After the switch the version presumably advances as usual, but that still needs checking against the rest of the loop.

Errors are handled badly as well. One upgrade step catches an exception, logs it through WyDal.LogError and then just breaks. The outer catch reports "Could not upgrade database" and then carries on. I will rethrow in the inner catch and return false from the outer one, so a half-upgraded file is not presented as good. Separately, when there is no cached connection, the reader helper opens a disposable connection and relies on a comment telling callers to close it. I will execute the reader with CommandBehavior.CloseConnection instead, so closing the reader also releases the connection. This probably matters because the test opens the file afterwards and then needs its temporary folder cleaned up.

The test should build each file directly with System.Data.SQLite: a version 3 schema with an INTEGER cConstant, and a version 0 schema that already has valueCount. It inserts two constant values, 0.5 and -0.25, for element 7 and opens the file through WyMainForm.ShowStoredValues. It then asserts that the grid's row headers are "# 1" and "# 2" and that the second row contains -0.25. That checks the row count, the ordering and the parsing of negative values in a single pass.